Several fixture tests in this suite do not test the library the way a caller would. One test, `ImageConverterAndItsBuffer`, makes its own 8-byte native block with `Marshal.AllocHGlobal`, wraps it in `FbxImageConverterBuffer`, drives it, and never frees it. Another, `TextureMappingAndSceneMembershipRules`, mixes two unrelated behaviours under a vague name. The suite should test only what callers can reach, and each test name should say the one behaviour it checks. Then a failure points at real library behaviour, not at scaffolding the test built itself.

The texture fixture has one test that clones a texture and checks `FileName`, `RotationW` and `CurrentMappingType`. A second test, `TextureMappingAndSceneMembershipRules`, makes its own manager, scene and texture. It checks the planar/YZ mapping rules, the `PlanarMappingNormalType` and `TextureUseType` translations, and then scene membership through `AddTexture` and `TextureCount`. The mapping half does not need a scene. The membership half does not care about mapping.

I will move the mapping assertions onto the texture the clone test already creates, just before that test's `manager.Dispose()`. What is left becomes `SceneAddsATextureOnceAndFindsItByName`. It keeps its own manager, scene and texture. It asserts that the first `AddTexture` returns true, the second returns false, and the count is 1. The mapping checks then run after the clone assertions on the original texture. I will confirm that the variable there is the original and not the clone. The expected values should not depend on earlier setters, because each assertion follows its own assignment.

The image converter test does two things. First it checks that `FbxImageConverter.Create` works on both a scene and a manager, and that `TypedClone` returns a valid object. That part stays. Second, it builds an `FbxImageConverterBuffer` on a raw `AllocHGlobal(8)` block cast to the native buffer type, and then writes through `Data`. The test's own comment says nothing public hands out a buffer. So this part checks a block whose size and layout the test guessed, and it leaks that block. I could allocate a properly sized block and free it. That would still test a layout the test invented, not one the library produced. I will drop the buffer half instead, and the method no longer needs `unsafe`. I will rename it `ImageConvertersAreMadeInASceneOrManagerAndCloned` so the name matches what is left.

The same clean-up applies across the suite. The `FbxSoInfo` test built a `KsoInfo` through `Module1.NewBlock`. The time-marker checks added markers through `Module1.AddTimeMarker`. The deformer `MultiLayer` and error checks sat inside a skin lookup test. The nurb knot-count and triangle-count tests can fold into the tests whose comments they extend. I will also check whether the `Marshal` and interop usings in this file are still needed once the buffer code goes.

The tests that remain should pin down the following. Setting mapping to planar gives `UnifiedMappingType.YZ`. The other mapping transitions give the values already asserted. The reflexion texture-use translation gives `TextureUse6.SphericalReflexionMap`. Adding the same texture to a scene twice succeeds only once and leaves one texture. Image converters can be created from both owners, and a converter made in a scene can be cloned. Every one of these runs through public calls only.